The start-up step that preloads built-in asset bundles still reports failures under an old error code name. The error codes now use different names in the `Brirerix.logSystem.data` namespace. The bundle-load failure should be logged under the current code so the project builds and the error stays reportable.

When a pack fails, the error handler calls `LogFacade.AppError` with `ErrorCode.ASSET_ERROR_PRELOAD_BUILD_IN_BUNDLE`. The message is the loader's `Bundle` name, a newline, and the error message. Other code already uses `ErrorCode` from `Brirerix.logSystem.data` with names like `InitTaskError`, `BGLoadError` and `GetServersError`, and it keeps start-up names in `LogLibrary`. The constant this file uses probably no longer exists. `LoadBundleError` is the matching code for a failed bundle load. So I import `Brirerix.logSystem.data` and switch to that name. I keep the message format and the `AppError` path unchanged. I could add a `LogLibrary` alias, but a direct `ErrorCode` reference is simpler for one call site.

The comment says a failed pack does not decrement the counter, so the command never completes. That is separate from this rename and still needs its own look. A test should check that a failed bundle produces an app error under `LoadBundleError`, with the bundle name and error text joined by a newline. I should also search for other uses of the old constant name.